HasLeanbackLauncherAsync in AdbController uses generic names like "text" and "array" for the adb output and its split lines. Those names say nothing about the data, which makes the Play Store path check harder to follow. Rename them to describe the content, with behaviour unchanged.

HasLeanbackLauncherAsync runs an adb "cmd package" query scoped with "-p com.android.vending". It splits the result on '\n' and returns whether any line satisfies AdbController.IsPlayStorePath. The logic is fine, but the locals are "text" and "array", which hide that one holds the command's output and the other its lines. The same kind of cleanup is happening in neighbouring methods, such as inlining flag variables and giving other locals descriptive names, so this method should read the same way.

I'll rename "text" to "output" and "array" to "lines". The arguments passed to RunAdbAsync, the split character and the use of IsPlayStorePath stay exactly as they are. I won't switch to StringSplitOptions.RemoveEmptyEntries or trim the lines, because either could change what IsPlayStorePath receives. Since behaviour stays the same, existing tests of this method should pass unchanged. It is still worth having a test that pins true when a Play Store path line is present and false when none is.